Choosing About from the options menu should open the about menu, and the about menu's buttons should behave like the rest of the touch menus: a press alone does nothing, and the button acts when the finger lifts. If a press acts, it can act again on the screen it leads to. The menu tests cover the main menu, back, a car purchase confirm and the trial's event gate, but not this path. It should be checked while the game runs.

The options handler sends About (item 28) through `stateTransitionOut(18)` with a bare number. I am switching that to `STATE_ABOUT_MENU` so the destination is stated by name. The pointer handler also changes. Presses and drags now return early unless the state is the main menu, the sound volumes or the full-version purchase. The only exception is the tuner shop sliders, which `processPointerSliders` handles, so a menu button acts only on `POINTER_EVENT_RELEASED`. The menu tests drive the engine through key callbacks while Game1 steps and paints, and nothing there pins either behaviour yet. So I am adding a test and widening the header comment to mention the about menu.

The test opens `STATE_OPTIONS` and presses Right five times, which I expect lands on About. It then presses Enter and waits for `STATE_ABOUT_MENU`. For the touch I call `pointerPressed` and `pointerReleased` on the engine directly, on the game thread. I take the coordinates from the quad effect manager's `getMeshX`/`getMeshY` for `MESH_ABOUT_BUTTON_ABOUT_MID`. This avoids the canvas's turned coordinate mapping, which the other tests now have to account for. The key edge case is a press that acts too early. So after the press I settle, letting frames run, before asserting the state is still the about menu. Only then do I release and wait for `STATE_ABOUT`.